The equipment list page has three problems. If the session has no cached equipment table, for example after a session timeout, binding the grid throws and the page fails. It should reload the data instead. Double-clicking a row builds the mold detail URL from the raw row value, so a number containing quotes or URL-special characters breaks the script or the query string. Status names also display wrongly, because status lookups are keyed by row position instead of by status code. Codes should map to the right names.

Right now the binding code casts Session["EQPInfoList"] to a DataTable and calls Copy() on it right away. The comment even says it throws when the session holds nothing. Status lookup has its own bug. GetStatusDic walks the CODENAME values and adds each one under i.ToString(), so the keys are 0, 1, 2 and so on. The status conversion method then looks up the trimmed status code in those keys. Unless the codes happen to equal row positions, names come out blank or wrong. The loop also only increments i when it adds an entry, which only works because position keys never collide.

For the missing session table, I'll fall back to EquipDetailBLL.QueryAllEquipInfo() and store the result back in the session. Pages that already have the table keep their behaviour, and an expired session no longer throws. For the status map, I'll key each entry by the row's trimmed CODE column. That matches how the lookup already trims its argument. I'll keep the LINQ projection and read table.Rows[i] in parallel, so i has to move outside the ContainsKey check and advance on every row. Otherwise a duplicate code would knock the index out of step with the names. The first occurrence of a duplicate code wins. I'll build the dictionary locally and then assign StatusTable. The lookup will also read StatusTable once into a local. StatusTable is probably a property backed by ViewState or session, and this avoids repeated fetches and half-filled state. How it is backed still needs a look.

For the double-click handler, the mold number goes inside a single-quoted JavaScript string inside a URL. I'll run HttpUtility.UrlEncode on it and then replace the apostrophe with %27, because UrlEncode leaves apostrophes alone and one would end the JS string early. SingleMoldInfo.aspx should receive the value decoded by the normal query-string handling.

Tests should cover three things. With an empty session, the grid loads and the session gets repopulated. A status code maps to its CODENAME no matter where its row sits, and a duplicate code keeps the first name without shifting later rows. A mold number containing a quote or ampersand produces a working ondblclick that delivers the original value.